In the gauge feedback code, a few local variables carry meaningless names such as `val2` and `num`. One holds the last time feedback appeared at a given spot, one holds the time elapsed since then, and one holds the vertical step between stacked notifications. Because the names say nothing, the spacing and delay logic is hard to read and easy to get wrong when changed. These locals need descriptive names that state what each value means. Runtime behaviour must stay exactly the same.

When feedback is set up, the code looks up `GaugeFeedback.lastFeedbackTimes` by `startingPosition` into a float called `val2`. If the lookup fails, it seeds the entry with 0. It then computes `num` as `Time.time - val2` and derives `_delay` by clamping `MIN_SECONDS_BETWEEN_FEEDBACKS - num` between 0 and `MAX_SECONDS_DELAY`. Further down, in the notification path, a different `num` holds `direction.y` times the RectTransform height plus 4. That value is multiplied by `notificationsCount` to offset the anchored position. Two unrelated meanings share one opaque name, and that is the readability problem.

I rename `val2` to `lastFeedbackTime`, the first `num` to `timeSinceLastFeedback`, and the second `num` to `notificationOffset`. I considered adding comments instead, but comments drift from the code, while the names appear at every point of use. I also considered extracting small helper methods. That would move logic around for no behavioural gain and widen a change that is meant to be pure naming.

Each name is a local, so no callers, fields or other files need touching. I keep the expressions, the `out` usage, the 0.0f initialisation and the clamping order identical. The lookup-miss path still leaves `lastFeedbackTime` at 0, so the delay calculation is unchanged. A test, if one exists, should pin down that `_delay` and the computed anchored position stay the same for a given time, position and notification count.